When Leblanc's W hits an enemy marked by her Q, the damage type is swapped. The mirrored-ultimate hit uses the Q's attack type, and the normal Q mark uses the ultimate's. Each detonation should use its own skill's attack type, so armour and resistances apply correctly.

In Leblanc_W, when the bullet reaches an enemy carrying the Q mark, it branches on e.isCopySkill. The copy branch deals player.second_skillDamage[3], the ultimate's stored damage, but passes Global.Skill_Data[player.C.index][0].AttackType. The normal branch deals second_skillDamage[0] with Skill_Data[...][3].AttackType. The damage amounts and hit effects already match their branch (the copy branch plays Leblanc_Q_Hit_R). Only the attack-type indices are crossed, probably a copy-paste slip.

The fix is to swap the two indices so each call reads the attack type from the same slot as its damage. I considered deriving the index from isCopySkill once, but a direct swap keeps the two branches parallel and easy to read. A test should mark an enemy with a plain Q and with a copied R, trigger W, and check that the attack type reaching Damaged is slot 0 for the first and slot 3 for the second. Whether other Leblanc scripts share this mix-up still needs a look.